The server opens Firebird connections, commands and readers when it reads the order-form settings and their names, and it never releases them. Each call leaves resources held until the garbage collector gets to them, so a server that runs for a long time can run out of connections. These reads should release everything as soon as they finish, and return the same values as now.

In NumeroComande a new FbConnection is opened, an FbCommand is run against CONFIG (GRP=7, SEQ=0), and the reader is read. None of the three objects is disposed. NomiComande is worse. It opens one connection and then, on each pass of the loop over _comNr, creates a command and a reader that are never closed. One call can therefore leave several open readers on the same connection. The fix I want is the C# 8 using declaration on the connection, the command and the reader. I prefer it to wrapping the bodies in using blocks or try/finally because the body text stays as it is. Disposal then runs at the end of the enclosing scope, which is once per loop iteration for cmd and cReader in NomiComande. The odd string joining that builds the SEQ value stays as it is.

The same unreleased pattern appears in the menu cache loader, the TICKETK query and the product cache, so those get the same treatment. No test can easily check disposal directly. The existing tests should still pass, and a test that calls these readers many times in a row without exhausting the pool would show the leak is gone.